The RTClient command wrappers no longer build. The shared message definitions they rely on have renamed their action-type enumerations and several members. The web-chat commands (send chat text, start, end and set the URL of a co-browse, close the session) still refer to the old chat message-type names. The same is true of the MCC control, device control and monitor wrappers. Please bring these wrappers in line with the current definitions so the client compiles again. Each command must still send the same action to the server, and the immediate or queued sending must not change.

Each chat wrapper in this class calls VerifyConnection and builds an MCCWebChatCtrlMsg. It passes the agent key, a byte action code cast from MCCWebChatCtrlMsgTypes, the message ID and a fixed set of string slots. The body goes in one slot, the co-browse code in another, and the URL and target in the last two. It then hands the message to m_client.SendMsg. Only the chat-text send passes true so that it goes out at once. The others use the default send. The shared definitions now expose chat actions through MCCChatCtrlActionTypes, so every reference to the old enum fails to compile.

The fix is to point each cast at the new enum and change nothing else. The member names do not all map one to one. Sending chat text becomes SendMsg, not SendChatMsg. CoBrowseBegin, CoBrowseSetURL and CloseSession keep their names. The end-of-co-browse member is declared as CoBrwoseEnd. That spelling looks like a slip, but I have to use the name exactly as it is declared. Renaming it would mean touching the shared definition and every other caller of it, and that is outside this job. The constructor arguments, the slot layout and the immediate-send flag on the chat-text path all stay as they are.

The sibling wrappers need the same kind of edit. MCCCtrlMsgTypes becomes MCCCtrlActionTypes. SetReplyNeeded becomes NoReplyNeeded, and the "0" text stays. SetJunk becomes Junk and SetHold becomes Hold, while Pick, ForceForward, Reply and RemoveHold keep their names. On DeviceCtrlActionType, the agent-prefixed cancel-timer members lose their prefix, becoming CancelReseizeTimer and CancelWorkTimer. AgentSetDND and AgentRemDND become ExtnSetDND and ExtnRemDND in both the agent and the extension DND wrappers. On MonitorType, AddConcurrentAgentsMonitor becomes AddConcurrentAgents. The log strings are plain text rather than enum references, and one of them already names a different operation than its method performs, so they need no change. A full build will show whether any other references remain in files I have not touched yet.

The main risk is the wire format. The chat and MCC wrappers cast the enum to Byte, and the server decodes that byte. A rename is harmless only if each new member has the same numeric value as the old one. I still need to check the new enum declarations against the old values, especially the ones whose names changed meaning on the surface. SetReplyNeeded becoming NoReplyNeeded is one. The agent DND members now called ExtnSetDND and ExtnRemDND are another, because the existing comments say the server tells extension DND from agent DND apart by the empty extension string. That comment stays true only if the code itself is unchanged.

A test should build each chat message through its wrapper and assert the action byte against the known numeric value, not against the enum. That way a silent renumbering would be caught. It should also check that the body, code, URL and target land in the right slots, and that only the chat-text path asks for an immediate send. The same value checks are worth doing for the MCC control actions and the renamed device and monitor actions.